The reprint view models start their document refresh twice: once when the constructor sets SelectedWarehouse, and again from a separate initialize step. The two runs can overlap on the same collection and list a document or pallet more than once. Each document and pallet should appear once. This needs end-to-end tests against the running server, including a production-run page test that reuses the terminal tests' click helper.

In both reprint view models, the constructor sets SelectedWarehouse, which runs OnSelectedWarehouseChanged and starts a refresh. It then fires InitializeAsync, which awaits RefreshDocuments again, so two refreshes can fill the same collection at once. I'll drop the second call and keep the change handler as the one refresh. That refresh is not awaited, so callers have to wait until the list appears. With no default warehouse, nothing gets listed. The comments need updating to match.

To pin this down I want tests that build documents whose allocations go onto new pallets, create the view models on the real Api services, and check that each document and pallet appears once. The view models read their services from the static ServiceLocator, and the production-run page session sets it, so those tests must not run in parallel with the terminal tests. The production hub tests will join the TerminalTests collection and drive the page through bUnit. For that they need ClickAsync, and in this file HandheldTypeId as well, so both go from private to internal. The behaviour of both stays the same.